The editor's dialog-wiring code no longer fits the document model it calls into, and it probably does not build. The "create new style" branch tests for a style type the enum may not define. The selected-text call names an argument that the method may not declare. The insert-symbol callback also carries its own copy of the replace-or-insert logic. The goal is code that compiles and keeps the same behaviour: a symbol replaces a non-empty selection or goes in at the caret, in the current span's font.

Today the symbol window's callback builds a DocumentSpan from the character using the document and this.CurrentSpanStyle.FontFamily. It ignores the font family the window passes back. It then runs ReplaceSelectionContentCommand when the selection is non-empty and InsertInlineCommand otherwise. I want that decision to live in one place, a helper on the editor that takes the symbol and a font family. The callback will only pass the current span font, so the rule that the chosen font is ignored stays, and the comment will keep saying so. I still need to check that the helper's selection handling really matches these two commands before I rely on it.

The other two edits are API alignment. The style dialog checks settings.StyleType against StyleType.None. The enum probably calls that value Unknown, so the check becomes StyleType.Unknown. I need to confirm whatever sets up the settings uses Unknown too, or "create style with no preset type" would never match. GetSelectedText is called with the named argument keepFieldCode. I will pass false by position, since that name probably is not the declared one. I must make sure the first parameter still means "keep field codes", or the code-block dialog would pick up field code text. Tests should cover four things. A symbol replaces a selection as one undoable step. A symbol is inserted at the caret when nothing is selected. The inserted span uses the current font, not the window's. New-style creation with no type opens the dialog with the generic header.